The XLua bridge class no longer compiles. Its methods refer to types through the namespaces Pathfinding, Pathfinding.Util, GameData and Bridge, and it imports those plus Utility, NSpeex and several Pathfinding.RVO ones. Those namespaces are gone from the project: the flood search, priority-queue, config and TagEnum types are now reached by their bare names, and other files have already dropped their old qualifiers. The bridge needs to build against the current layout with every signature, argument order and return handling kept as it is today, because hotfix scripts call these methods.

Each method in this class does the same thing. It takes luaEnvLock, pushes the error handler and the function, and then pushes the arguments, typed values with Push and object values with PushAny. It calls lua_pcall and raises ThrowExceptionFromError on failure. It reads the result from errFunc + 1, by a cast from GetObject for reference types or by the out form of Get for value types such as TagEnum. Finally it restores the stack with lua_settop(L, errFunc - 1). None of that is wrong. What breaks the build is the type spelling: return types, parameter types, casts and typeof arguments name Pathfinding.FloodSearchRequest, Pathfinding.Util.SkipListNode, GameData.TroopConfig, Bridge.TagEnum and similar, and the file opens with using directives for namespaces that no longer exist.

The cause shows in the neighbouring files. SoldierTargetSelector drops its alias of TagEnum to GlobalEnums.TagEnum and writes TagEnum.wall directly. WorldWarPlansWinController replaces Tag.TagEnum.GOLD with TagEnum.GOLD. Another file removes using Pathfinding.Util. So TagEnum, the priority-queue and skip-list types, and the config types are now reached by their simple names, probably from the global namespace. A using directive for a namespace that is missing is a compile error in its own right, so the directives have to go even where nothing in this file still needs them.

One option is to re-create the old namespaces, or to add using aliases so the qualified names keep working. I would rather not. The rest of the project has already moved to bare names, and keeping dead namespaces alive only for this file would leave two spellings of the same types. The file already mixes styles, with TroopConfig as a bare return type on one method and AoeManager.PossibleTargets nested-qualified, so bare names everywhere is the consistent choice. Nested types keep their outer class: the parameter becomes TroopCampHelper.MethodToFormation, and AoeManager.PossibleTargets stays as it is.

The edge case I care about is name collision. Several methods share a name with their return type: TagEnum returns TagEnum, TroopConfig returns TroopConfig, and the queue and node types match their methods too. Within the class body, the simple name TagEnum could resolve to the method rather than the type. I expect the casts, the typeof arguments and the local variable declarations to resolve to the type, because those positions only accept types. The TroopConfig method already uses a bare TroopConfig return type. The class also sits inside namespace XLua, so any XLua type sharing one of these names would take precedence over a global one. I still need to check the XLua namespace for a type called TagEnum, SpriteConfig or EntityController before I rely on bare names.

Other code has to line up. The Pathfinding types must really be declared where unqualified lookup finds them, and whatever registers these bridge methods with XLua's configuration may list types by their old full names, so that list needs a look. The Main changes use TagEnum for GetNation and pass it into TroopConfig.GetUpgradeXP. That is consistent with the overloads here taking TagEnum for nation, but the Lua side should be checked to confirm it expects that enum and not a string.

Beyond a clean compile, a test should call a few of these methods through a real Lua environment. One should cover a GetObject cast, such as TroopConfig or SkipListNode. One should cover a value-type result read through Get, such as TagEnum. One should cover the SystemSingle overloads that differ only by a nation argument. It should confirm each returns the expected object and leaves the Lua stack at its previous height.